The test player can tap a career world-map button (a stage button, say) while the map camera that receives that scene's taps is switched off during the map's own animation. In the real game such a tap goes nowhere. Taps made at that moment should be refused, so driven runs behave like the game.

The tap check in Player already refuses a target that is null, whose Collider exists but is disabled, whose scripts have not started under EngineHost.Started, or that is still moving. "Moving" means some UITweener under its root is enabled with Style.Once. None of these covers the career map, though. While the map plays its stage animation, the UICamera on its drag camera is disabled. A tap driven during that window still reaches the button and fires its OnClick, and the game could not do that.

I'll add one more condition next to Moving. It walks the UICamera components under the target's root and refuses the tap if any of them is disabled. Scoping the search to the root mirrors how Moving works. It also avoids a global camera lookup that could pick up unrelated scenes. The cost is that any disabled UICamera under the same root blocks the whole root. That is probably acceptable here, but other scenes with several cameras still need a look. A test should enter career mode, tap a stage button while the map animates, and check that the tap is rejected until the camera comes back on. It should then check that the stage window opens.